Encrypted WS-Security messages do not always decrypt on the receiving side. The builder has one encrypted key whose identifier every encrypted element points to, but the AES key behind it can change between encryption passes. Elements encrypted earlier then point at a key that no longer matches. The key transport should also use RSA-OAEP (rsa-oaep-mgf1p) rather than RSA 1.5. Every element a single builder encrypts must decrypt with the one key it advertises.

Today the builder creates one `EncryptedKey` in its constructor, with one `SK` id, and every encrypted element refers back to it. Yet each time the encryption routine runs, it creates a fresh `RijndaelManaged` with a random 256-bit key and overwrites `encryptedKey.CipherData` with that key wrapped under the certificate's RSA public key. If the routine runs more than once for the same builder, which I probably need to confirm against the callers, the earlier elements were encrypted under a key that the shared `EncryptedKey` no longer carries. I could generate a new `EncryptedKey` on every pass, but that breaks the one-key-for-all design and the references that already point at the existing id. So I am moving the AES key to a readonly field, `messageKey`, filled once from `RandomNumberGenerator.GetBytes(32)`, and assigning it to the `RijndaelManaged` each time. Rewrapping on every pass stays harmless because the wrapped key material is the same.

I am also switching the `EncryptionMethod` URI to rsa-oaep-mgf1p and passing `true` to `EncryptedXml.EncryptKey`, so the declared algorithm and the actual padding agree. The receiving party probably expects OAEP. A test should encrypt through the builder more than once, decrypt every element with the private key, and check that the key's algorithm attribute is rsa-oaep-mgf1p.